Reconnecting with failover is meant to keep the previously loaded inspection plan readable while the connect call runs and after it fails. Instead, readers can end up with stale or empty data. The offline snapshot must hold what was being read just before reconnecting.

Today ConnectWithFailover sets State to Offline first and only then calls OfflineModel.CreateSnapshotFrom( CurrentModel ). CurrentModel probably resolves through State, so once State is Offline it points at OfflineModel itself. The snapshot is then copied from the offline model rather than from the model that was serving reads. That defeats the failover: if OnlineModel.Connect throws, the data left for readers is not the data they had. The fix is to take the snapshot from the current model first and switch State to Offline right after it, still before Connect, so reads keep being served during the call.

Moving the assignment inside the try also changes one edge case. If CreateSnapshotFrom throws, State stays at its old value. I still need to check that the catch handling expects this. A test should load a model, make Connect fail, and check that the offline model holds the earlier data and that State is Offline.